The path-copying code in EnemyManager is hard to read. In the first copy routine, the local holding index 8 of each path leg is called newStalk, yet it is the guns flag and is passed as the guns argument to createPathLeg. A comment is needed just to explain the mismatch. Both routines also walk the legs with a hand-written enumerator loop, and the second copies cpGuns into a local before switching on it. Please make these loops plain and honest about what they hold, with behaviour unchanged.

The first routine gets the source path, casts it to a UnityScript.Lang.Array and steps through the legs with GetEnumerator and MoveNext. For each leg it reads index 8 into an int named newStalk. The stalk argument to createPathLeg comes from index 1, and newStalk goes in the last slot, the guns slot. The existing comment admits the name is wrong. The real fix is to rename it newGuns and shorten the comment to say index 8 is guns and index 1 is stalk. Keeping the misleading name and its long apology costs the reader more than the rename does.

Both routines can use foreach over pathLegs instead of driving the enumerator by hand. This assumes the Array type is enumerable, which calling GetEnumerator on it already implies, so the iteration order is the same. In the second routine the local guns is just a copy of cpGuns and is used only by the switch, so switching on cpGuns directly changes nothing. That is true as long as nothing in the loop changes cpGuns before the switch, and nothing does before it.

Behaviour should be identical. Each leg's time is still multiplied by timeMult and all the arguments keep their order. A test should copy a path whose legs carry distinct values at index 1 and index 8. It should then check that the new legs get the stalk from index 1 and guns from index 8, and that the times are scaled by timeMult. For the second routine, it should confirm that each cpGuns case still produces the same guns value.